The `ExpressionAction` members for pulling raw markup are named `ExtractOuterHtml` and `ExtractInnerHtml`. The "Extract" prefix is redundant, and these names read inconsistently next to the enum's other members. The members should be named plainly, as outer HTML and inner HTML, and every place that uses them should follow.

In this extraction code, two switches branch on `extractAction`. One runs on an XPath navigator, where outer and inner markup come from `nav.OuterXml` and `nav.InnerXml`. The other runs on an HTML snippet node, using `snippetNode.OuterHtml` and `snippetNode.InnerHtml`. Each branch trims the markup and passes it through `HtmlDecoder.HtmlTextToUnicode(..., false)`, and the `default` case handles plain text. The plan is to rename the enum members to `OuterHtml` and `InnerHtml` and leave the enum values themselves alone. I don't want to add aliases, because that would keep two names for one meaning.

This is only a rename, so behaviour in both switches stays the same. I still need to look at the enum definition and at any other code that references the old names: UI bindings, configuration, and places that parse the enum by name. If actions are stored as strings, old saved data probably won't parse anymore, and I should check that. A test should confirm that each renamed action still returns the trimmed, decoded outer or inner markup on both paths.